The Delete link in the Sent Items pane does nothing, so a user cannot clear old items from Sent Items. Deleting should ask for confirmation and then remove the selected items from the user's own Sent Items only; the recipients must keep their items. The pane also has related faults. An empty result leaves the old rows on screen. Reopening the pane makes the Add to Timesheet and Recall links run twice. Selecting a group row tries to preview it. After a refresh, focus can return to a row from the wrong run.

Today `DeleteItems` has an empty body and `monbiSentItem_Delete_LinkClicked` has an empty try block, so the link does nothing. The routing history rows in `WF_RUN_ROUTING_HISTORY` belong to the sender and to the recipient alike, so I must not delete them. Deleting them would pull the item away from the recipient too. I will mark the row hidden for the sender instead, with a `DELETED_BY_SENDER` flag. `GetSentItems` then filters on `H.DELETED_BY_SENDER = 0`, so the query in the gateway changes with the pane.

For each selected row handle from `gridView1.GetSelectedRows()` I take the data row. I update by `RUN_ID`, `ROUTING_ID` and `ROUTING_SUB_ID`, and I add `SENT_BY = oTools.LoginName` so that one user can never hide another user's history. `GetDataRow` can return null for a group row, so I skip nulls. After the loop I call `FillSendItems`. The link handler shows a Yes/No question only when `SelectedRowsCount > 0`. It deletes only on Yes, and the existing catch still reports any failure.

Deleting the last item shows a problem in `FillSendItems`. When the fetch succeeds but returns nothing, it shows message M_1376 and keeps the old binding, so the rows the user just deleted stay visible. The empty list needs to be bound like any other result, and the message needs its own check: a null set, no tables, or no rows. A failed fetch still throws into the same catch.

The dispose code unhooks `monbiSentItem_Delete`, `monbiCollapseAll` and `monbiExpandAll`, but not `monbiAddToTimeSheet` or `monbiRecall`. Those nav items are probably shared with the main form and outlive the pane. Each time the pane opens it adds another handler, so Recall and Add to Timesheet fire once for every time the pane has been opened. I will unhook those two along with Collapse and Expand. Before I stop unhooking the delete item, I still need to check whether it is really owned by the pane and goes away with it; if it is shared, it must stay in the list. The old comment also warns that a null item throws inside the catch-all and leaves the later handlers hooked. I still need to check that every item I unhook is always wired by then.

Two smaller fixes are in the same area. In the preview code, a single selection can be a group row, and a group row has a negative handle. `GetDataRow` has no workflow for it, so the preview should run only when the single handle is 0 or more, and otherwise fall through to the message path. Also, `GridViewRefreshHelper` keys focused rows on `ROUTING_ID:ROUTING_SUB_ID`. Those ids probably repeat across runs, so after a refresh focus can land on another run's row. I will add `RUN_ID` to the key.

The tests should open the pane the way the Sent Items folder opens it, and answer message boxes from a timer. Deleting a selected item with Yes should drop it from the sender's grid and leave it in the recipient's inbox. Answering No should change nothing. Deleting the last row should show M_1376 and an empty grid. Reopening the pane and clicking Recall should run it once. Selecting a group row should open no preview. A refresh should keep focus on the same run.